Printed output lays out wrongly. The extra space that should come before a directory entry lands on the wrong item. Some items are rejected when they should be accepted. The final item in the list is never checked for a page break. Pagination and spacing should be correct for every item, including the last.

The spacing routine returns early when Count <= 1. That only makes sense if the new item is already in the list. So this[Count - 1] is a_item itself, not the item before it. The check on last.Type != NEW_PAGE and the assignment of vSpaceAfter = 12 then act on the new directory entry instead of its predecessor. Using this[Count - 2] reads the previous item. The Count <= 1 guard already ensures that index exists.

In the acceptance switch, the case before NEW_LINE and the NEW_LINE case both set bAccept only inside an inner if. When the outer condition fails, bAccept probably keeps its initial false, and the item is dropped. Adding an else that accepts matches the default branch. Separately, the break test uses iEnd < Count - 1, which skips the final item. It should be iEnd < Count, and iEnd must stay a valid index there. Tests should check that the item before a directory gets the spacing, that these item types are accepted when the outer condition is false, and that a last item that overflows breaks the page.